When a plugin asks for the object behind a window, server and query/chat windows hand back raw internal objects. Channel windows and server-less chats already return plugin wrappers. Every window type should give plugins the same wrapper kind through the plugin API, so their code works uniformly.

In the switch over WindowType, the Channel case returns channel.ChannelWrapper. The server-less Private/Chat fallback returns a ChannelUser's UserWrapper. But the Server case returns formWindow.Server itself, and Private/Chat with a server return whatever Server.FindUser yields. That is the internal object, not the API wrapper. Plugins get inconsistent types and reach into internals. The fix is to return Server.ServerWrapper and the found user's UserWrapper. I'm matching what the neighbouring cases already do rather than inventing a new conversion helper.

FindUser can come back null when the nick is not known on that server. So I use the null-conditional, and the caller gets null instead of an exception. Whether callers handle a null result still needs a look. WindowType is now referenced through an explicit alias next to the existing EatData alias, probably to keep it from clashing with a same-named type from the plugin API namespace. A test should check that server, query and chat windows each yield the wrapper type, and that an unknown nick yields null.